The AllPlayers class picks BowlerColor and similar per-player colour arrays in about seven places. Each place stores the result of getPlayerColor_id in a local called string_value before switching on it. That name says nothing about what the value is, so anyone reading these long switch blocks has to trace back to find out it is a colour id. This gets harder where some branches key on the player's country and others on "myOpp". The local should have a name that says it holds a colour id, and behaviour must stay exactly the same.

Each colour-selection block declares a local string, fills it from getPlayerColor_id, and then switches on it with cases such as "1" to set BowlerColor to an eleven-entry array. Some blocks pass PlayerPrefs.GetString(profile_id_allPlayer + "player_Country"). Others, in the "country" and "nat_t20" paths and a couple of nearby ones, pass PlayerPrefs.GetString("myOpp"). The tutorial/samplematch/Practice branch uses the player's country. In every block the local is called string_value. That tells you its type, which the declaration already shows, and nothing about what it means.

The switches themselves are long and filled with array literals. By the time you reach a case label, the fact that it is matching a colour id from getPlayerColor_id has scrolled away. Calling the variable color_id makes every `switch (color_id)` readable on its own. I'm renaming the local only, in every block where it appears, so the blocks stay uniform and nobody wonders whether one block differs.

I considered two larger changes. One is pulling these repeated blocks into a shared helper that takes the key and returns the arrays. The other is dropping the `!= null` check. PlayerPrefs.GetString probably returns an empty string rather than null for a missing key, so that else branch may never run. Both changes touch behaviour or structure, and both deserve their own careful look. This change is meant to carry no risk, so I'm leaving the null check, the switch cases and the arrays as they are. I'm keeping the existing comments about country versus myOpp, since they still describe the code correctly.

The main thing to check is scoping. The local is declared separately inside each branch, so renaming it in one place cannot clash with a neighbour, as long as no enclosing scope in the method already declares something called color_id. C# rejects a local that shadows another local in an enclosing scope. I need to compile and check for that, and also confirm no field or property of AllPlayers or AllTeam has that name in a way that would confuse readers. Every read and write of the old name inside each block has to change together: the declaration, both assignments and the switch expression. A missed one would either fail to compile or, worse, bind to some other string_value if one exists further out. The compiler should catch the first case, and a search for leftover string_value in the file covers the second.

Nothing outside this file refers to these locals, so no other code needs to change. Indentation is inconsistent here, with tab-indented array assignments among space-indented code. I'm not reformatting, to keep the change easy to read.

For testing, behaviour must be identical. A useful check loads a team in each branch that was touched: the "div" path, the country/nat_t20 path keyed on myOpp, and the tutorial/Practice path. Each should run with a country whose colour id is "1", and the test should assert that BowlerColor equals the expected eleven-entry array, for example "a" followed by ten "b". It should also cover an unknown country that falls through to whatever default the switch has, to confirm the fallback is unchanged.